Gathering the coins that are currently in the scene is written out twice. The round tests have a private helper that walks every tag in Level.CoinTags and collects the tagged objects. The headless driver's Frame loop repeats the same nested loop over tags before it decides which coins the car has passed. When the way a live coin is identified changes, both copies have to be kept in step by hand. There should be one shared way to ask for the live coins, so the tests and the driver cannot drift apart.

Today "live coins" means every object returned by GameObject.FindGameObjectsWithTag for each tag in Level.CoinTags. RoundTests has this as a private static LiveCoins helper returning a List<GameObject>. It uses it in the constructor to destroy leftovers, in the collection test, and in the spawning test that checks x positions and counts. Program.Frame has the same tag loop inline, with the collection check nested inside it. Level already owns CoinTags, so the query belongs there, and I'll move the helper into Level as a public static LiveCoins().

I'll keep the return type as List<GameObject>. The tests call ConvertAll on it and Count on it, so a lighter return type would push changes into every assertion. Returning a fresh list rather than enumerating lazily also matters for Frame and the constructor. Frame sends OnTriggerEnter, which probably destroys or deactivates the coin, and the constructor calls Object.Destroy. Both iterate a snapshot, so changing the scene mid-loop stays harmless, just as the current array-per-tag code does. The order stays tag-by-tag and then whatever order FindGameObjectsWithTag gives. The spawning test's ordered x-position assertion relies on that, so the move must not reorder anything.

After the move, Frame flattens to a single loop with the same x <= car-position condition. The tests switch to Level.LiveCoins() and drop their private copy. No new test is needed. The existing RoundTests already fix the behaviour, including the positions 46 through 54 and the counts 5, 10 and 20, and the emptiness after collection.